Today the start program only takes a scene name and --debug. Someone trying the level-pack screen cannot simulate progress from the command line, because the pillar debug helpers' level count, stars per level, coming-from-level, chapter-animation and create-data settings can only be set in code. Users also want `--simulate LEVELS STARS [from-level] [chapter-animation] [create-data]` to expose them. A mistyped scene name should give a clear message listing the real scenes, not a failed boot.

Right now Program walks the arguments with a foreach. It treats --debug as a flag and takes anything else as the scene name, which defaults to "MainMenu". MenuScene already has static fields the pillar debug helper reads: simulatedLevels, simulatedStars, simulateComingFromLevel and simulateChapterAnimation. Nothing on the command line sets them, and the helper's createDataAtStart has no matching field at all. I'll add a createPackData static in MenuScene and set it on the helper in BuildPack. In Program I'll switch to an indexed for loop so --simulate can read the next two arguments as ints. from-level, chapter-animation and create-data stay bare words, like the usage line says. A missing or non-numeric count will throw from int.Parse or the index, and that's acceptable for a dev tool.

For the scene check, Boot currently registers scenes one by one with SceneManager.Register. I'll move them into a public Host.Scenes dictionary and have Boot loop over it. Program can then test ContainsKey, print the known names and return 1 without keeping a second list. A test should boot LevelPackScene with 5 levels and 3 stars. It should reset the statics to -1 afterwards and check that TotalStars shows 15.